Several enemy and boss scripts use throwaway placeholder names for their state. In Enemy2, the field that holds the sign of the patrol movement is called `hugo`. Anyone reading the code has to work out what it means. Give it a name that says what it is, with no change to behaviour.

Enemy2 counts `time` up by `Time.deltaTime`. While `time <= 2`, it sets the Rigidbody2D velocity to `speed * hugo` along x. Once `time >= 2`, it resets the timer and flips `hugo` by multiplying it by -1. So `hugo` only ever holds 1 or -1 and says which way the enemy patrols. That makes `direction` the honest name. I'm renaming the private field, its initializer and both uses, and leaving the logic exactly as it is. That includes the known quirk: on the frame the timer passes 2 seconds, only the sign flips and the old velocity carries over. That stays noted in the comment.

The field is private, so nothing outside the class can reference it. Unity also doesn't serialize private fields without an attribute, so no scene or prefab data should break. The same cleanup goes across the sibling scripts, where names like `hoge` become `moveTime` or `lifeTime`. A quick play-mode check should still show the enemy reversing about every 2 seconds.